Code that reads or writes user preferences calls the static Xamarin.Essentials Preferences API directly. That makes it impossible to substitute a fake in unit tests. I want preferences available through an injectable abstraction, like the existing device-info and version-tracking wrappers, so view models and services can be tested without touching platform storage.

This file already has thin wrappers that forward to static Essentials APIs. One exposes DeviceInfo, including VersionString. EssentialsVersionTrackingWrapper implements IVersionTracking. Preferences has no such wrapper, so callers reach straight into the static class. I'll follow the same pattern: a class implementing an IPreferences interface, with each member forwarding one-to-one to Xamarin.Essentials.Preferences. That keeps the convention consistent and avoids any custom storage logic. The interface probably needs defining elsewhere, if it doesn't exist already. I'll expose only the overloads in actual use: ContainsKey, Clear, Remove, and Get/Set for bool and string. Each takes an optional sharedName defaulting to null, matching the Essentials signatures so behaviour is identical.

The wrapper also has to be registered in the DI container, and call sites switched to the injected instance. Separately, the AutoMapper profile moves from UseValue/ResolveUsing to MapFrom, probably because of a package upgrade. Tests should pin down that a component using IPreferences reads and writes through a mock, including the default values and sharedName being passed through.